The test of the reader that lists accounts payable with their origins fills its origin data by inserting rows straight into view_origemDeContaAPagar. That skips the view's real definition: the test checks only what it wrote itself, so a broken join or description in the view would go unnoticed. The test should build its origins from real data instead, meaning a supplier and its supplier invoices linked to the account payable. It should then assert the description, total and entry date the reader actually reports for each origin. The rest of the scenario should keep its current coverage.

Right now the test sets up three accounts (nota, importada, quitada) and their PagamentoDeTitulo rows through w.Seed. For nota's origins, though, it builds an INSERT into view_origemDeContaAPagar and runs it twice through w.Db.ExecuteCommand. It hard-codes Origem 'Nota fiscal', the descriptions "NF 10" and "NF 11", an IdCliente of 7 or NULL, and ValorDaOrigem of 300 and 200. The assertion then reads back Descricao, ValorTotal and IdCliente. The test only proves that the reader copies columns out of whatever sits in that object. It says nothing about whether the view builds those columns correctly from the source tables. Other reader tests are moving away from writing into view_* objects for the same reason.

I'll seed the source rows the view probably reads. First comes a ClienteFornecedorEntity marked as a supplier, named with the "ZZ" prefix so it can't collide with other data. Then, for each origin, I seed a NotaFiscalDeFornecedorEntity with a number, emission and entry dates and a net value. Each invoice also gets an IntegracaoDeNotaFiscalDeFornecedor of type "CONTA A PAGAR", with IdObjeto pointing at nota.Id, the invoice's own value, and ValorDoObjeto set to 500 to match the account. A small local function origem(numero, valor) keeps the two origins, NF 10 at 300 and NF 11 at 200, to one short line each. I prefer this to keeping a raw SQL prefix. Typed seeding means a mistake in the entity setup fails to compile instead of turning into a stringly-typed insert, and it matches how the rest of the test seeds data.

The expected values have to follow from that data now, not from constants I typed into the view. I expect the description to come out as "NF 10 - ZZ Emitente", probably because the view joins the invoice number with the supplier name. ValorTotal should be the integration value, and the entry date should be the invoice's DataDeEntrada, 2024-01-03. IdCliente no longer means anything in this setup, since the old NULL and 7 were invented. So I'll assert DataEntrada formatted as yyyy-MM-dd instead. That also checks a column the view really derives. Results are still ordered before comparing, so the order of the two origins doesn't matter.

The other assertions stay as they are. The listing still holds nota and importada and still leaves out the fully paid quitada. Nota's balance is still 200, it has 310 paid, and its last payment is still 2024-03-01. These come from the payments, not the origin rows, so they shouldn't move. The importada account's single legacy origin is still checked through its observation text, value 80 and date 2024-01-05. That confirms the older origin path still works next to the invoice-based one.

The test should pin down three things. Both invoice origins appear under the right account. Each carries the invoice-derived description, the linked value and the entry date. The origin data doesn't leak into balance or paid totals. If the view's exact description format differs from what I expect, the assertion will say so. Then I'll need to read the view definition rather than adjust the test blindly.